Importing a BOM version or route version with isActive set to Yes does not work today. The version should end up active, with the version and its BOM or route header approved. Versions sent with isActive No should stay inactive and unapproved. Integrations need to be able to deliver ready-to-use versions.

Right now OnBeforeWriteImpl just returns true, so an incoming record for BOMVersion or RouteVersion is written with isActive exactly as sent. A version probably cannot be activated on the way in before it and its header are approved, so writing it active directly is the wrong order. My plan: in OnBeforeWriteImpl I resolve the root table with getRootTable. If it is BOMVersion or RouteVersion and isActive reads as NoYes.Yes, I set isActive to No on the record and store a "_activeBomRoute_" marker in localValues. This is a hook that already runs per record, so it beats adding a special path for these two entities.

The flag is only useful if OnAfterProcessEntity acts on it. That code still needs a look, and probably new work, to approve the version and its header and then activate it. Records sent with No, and all other tables, pass through unchanged. A test should import both BOM and route versions with Yes and No. It should check that Yes gives approved and active versions with approved headers, and that No leaves all three at No.